When a layout node with a wildcard is expanded for each value, its ID is always rebuilt from the CID pattern, and any ID pattern already set on the node is thrown away. Nodes that define their own ID pattern should keep it, with the wildcard filled in.

Right now, when an item is expanded, the code sets xmlNode.ID by taking xmlNode.CID and replacing "*" with vmi.Value. It does this before CID itself is rewritten. The trouble is that ID gets overwritten no matter what it held before, so a node that declares its own ID pattern ends up with an ID that just mirrors the CID. Anything that looks that node up by its intended ID will then miss it.

My fix is to use the node's existing ID as the pattern when it is non-empty, and fall back to CID only when ID is null or empty. The same "*" substitution runs either way. Nodes without an ID keep today's behaviour, because they still copy the CID pattern. Doing the substitution on ID in place, and not on a copy of CID, keeps the order with the CID and AbsoluteCID rewrites unchanged. One edge case is an ID with no wildcard in it: that stays fixed, so every expanded copy shares the same ID. Callers may need a check for that. Tests should cover three cases: an explicit ID pattern, an empty ID that falls back to CID, and a literal ID with no "*".